The show/hide dock command swaps the ribbon button's large icon between the "show" and "hide" images. Today it depends on a local image helper and an unqualified Resources reference. It should use the shared image conversion and the project's own resources, so the toggle keeps building and keeps its icons.

CmdShowHideDock toggles FamilyPaneDockable. When the pane is shown it hides it, sets the ribbon text to CommandConstants.Show and puts the ShowPanelProperties image on the button. Otherwise it shows the pane, sets CommandConstants.Hide and uses HideProperties. The bitmaps go through ImageUtil.ToBitmapImage, and Resources is left unqualified. I want this command on the common library's Gravity.WIN.Common.DrawingUtils.ImageUtils.BitmapToBitmapImage, with the resources read explicitly through My.Resources. That way the name can't bind to some other Resources class that happens to be imported. The new commands around here already use My.Resources, for example My.Resources.Cls_SelectThePipe, so this keeps things consistent.

I am changing only the two image assignments, both fully qualified, so no new import is needed. The toggle logic, the TryCast to RibbonButton and the exception path stay as they are. I still need to check that BitmapToBitmapImage accepts the System.Drawing.Bitmap that My.Resources returns. I should also look for other callers of ImageUtil before retiring it. A test should confirm that each branch sets the matching text and an image that is not null.